Code that sets up a collect-reward animation and passes the grant flag by name, as grantReward, does not compile, because the setup method calls that parameter grant. Callers need to be able to say grantReward:false so a reward can fly without being granted twice.

GenericCollectReward.Setup takes the flag as grant and copies it into _grantReward, which decides whether the reward is granted on collect. The field and the behaviour are fine. Only the parameter name is the problem: a named argument must match the declared name, so any call written with grantReward: fails to build. Renaming the parameter to grantReward lines it up with the field and with how callers refer to it. I prefer that to changing every call site to grant:, which would keep a vaguer name.

Calls that pass the flag by position are unaffected. Any existing call that uses grant: by name will break and needs updating. Setup is virtual, so overrides in subclasses probably still use the old name. They need a look and should be renamed to match, or named calls through a subclass type will resolve differently. A build is the main check. A test should set up with grantReward:false and confirm _grantReward ends up false, and that it defaults to true when the flag is left out.